Every Harmony patch registration in the mod passes a bare priority of 400. The config sync patches on ZNet, ConfigFile and ConfigEntryBase do this, and so do the network, UI, map and localization modules. A reader has to know Harmony's internals to see that 400 means "normal" priority. The registrations should say what they mean in a named, self-documenting way. The ordering among other mods' patches must stay exactly as it is today.

Right now each PatchSpec.Of call in the ConfigSync patch list ends with the literal 400. That covers PeerInfoPostfix on ZNet.RPC_PeerInfo, OnSessionEnd on ZNet.OnDestroy, SavePrefix and SaveFinalizer on ConfigFile.Save, and SerializedValuePostfix on ConfigEntryBase.GetSerializedValue. The same literal appears in the Net, UI, UIEscape, Map and Localization registrations. The number works, but nothing at the call site says why 400 was chosen. If someone later wants a patch to run earlier or later, they cannot easily tell which calls are deliberately at the default and which were tuned. Harmony already exposes HarmonyLib.Priority.Normal, which has the value 400. Using it changes no runtime behaviour and makes the intent readable.

I could add our own constant inside Patches, but I prefer the Harmony name. Our constant would only duplicate it, and another module could drift from it. I write the name fully qualified as HarmonyLib.Priority.Normal so I don't need a new using directive and can't collide with any local Priority name. I change every module in the same pass so no bare 400 is left behind. The priority parameter of PatchSpec.Of probably takes an int; Priority.Normal is a const int, so it fits, though I should confirm the signature. The ConfigSync comment about OnServerModsKnown not being subscribed when patching fails stays as it is. For a test, I'd check that each registered patch still resolves to priority 400, so ordering against other mods is pinned down.